When a test sweep is aborted, or a frame comes back invalid, the sweep does not reliably stop. In the statistics step, an abort only leaves the inner retry loop, so the sweep still records the frame's mean and carries on. In the two frame-summing steps, only an invalid last frame stops the sweep; an abort with a valid last frame still writes partial sums back into the images. Any abort or invalid frame should end the sweep before results are stored.

In the first step, the breaks inside the retry loop only leave that loop. Execution then falls through to reading `Image.HighGainImageStatistics` and updating `lastHighMean`, so an aborted sweep keeps running on stale or partial data. The summing steps end the sweep only when `addedImage` or `addedSecondImage` is non-null and invalid, and they set `IsAborted` at that point. An abort raised while summing, where the last frame was still valid, slips past that check. The sweep then calls `SetPixelArray` with partial `lowPixels` or `secondLowPixels`.

I'll make `fliProCameraManager.ActiveCamera.IsAborted` the one signal checked after each inner loop, and break out of the sweep before any statistics or pixel arrays are stored. This relies on the inner loops setting `IsAborted` whenever they meet an invalid frame. That is probably already the case, but I need to check it before I drop the assignment in the summing steps. If it isn't, invalid frames would stop ending the sweep. Tests should cover three cases. An abort during the statistics retry should leave `lastHighMean` untouched. An abort mid-sum with a valid last frame should not write pixels. An invalid frame should still end the sweep.